The port planning view model misbehaves when its defaults are incomplete. If no default start or end date is set, applying defaults fails when the vessel tree exists. If the port list comes back empty, the previously selected port stays selected. Defaults should apply cleanly, and an empty port list should leave no port selected.

Right now SetDefaults only checks that _vesselTree is not null, then calls SetDates with _defaultStartDate.Value and _defaultEndDate.Value. Both are nullable. When either has no value, reading .Value throws, so a view model without configured default dates breaks whenever it applies its defaults. I'll also require both HasValue checks before calling SetDates. I'm not inventing a fallback date range, because any range I picked would be arbitrary and the vessel tree can keep its current dates. What happens when only one of the two dates is set is still open. For now I skip the call, since SetDates takes both dates.

In the port selection, when _ports is null or empty, SelectedPort keeps its old value. The comment even says so. That leaves the view showing a port that is no longer in the list. I'll add an else branch that sets SelectedPort to null and update the comment to match. Anything bound to SelectedPort probably needs a look to confirm it handles null. Tests should cover three cases: defaults applied with missing dates and no exception, an empty or null port list clearing a previous selection, and a list containing _defaultPosId still selecting that port.